Pooled wrapper objects for native game types (events like ROSceneWaveKillWaves, ROSetMoving and ROSingingArgs, network events, AI nodes and state data) misbehave after reuse. When an instance is taken back out of its pool for a new native object, anything reached through its base class (ROEvent, RONetEvent, AINodeBase, StateData and so on) still points at the native object it wrapped before. That can mean wrong data or use of freed memory. A reused wrapper should act exactly like a freshly built one, at every level of its class hierarchy, for every pooled class.

Each pooled wrapper has a factory method. When its pool is not empty, it dequeues an old instance and overwrites the instance's `swigCPtr` and `swigCMemOwn` with the new values. That only touches the derived class's own fields. In the SWIG layout, the base class keeps its own handle, which is set at construction from the upcast pointer. A recycled instance therefore has a derived handle for the new native object and a base handle still aimed at the previous one. Any inherited method or property, such as most of the ROEvent surface, then talks to stale native memory. This also means only reused instances go wrong, since fresh constructions are correct.

The fix is to refresh the base handle at reuse time. I use each class's own `*_SWIGUpcast` P/Invoke on `swigCPtr.Handle` instead of copying the derived pointer directly. With multiple or virtual inheritance, the base subobject address can differ from the derived one, and the upcast is what the constructor already uses. I route this through a `SetBaseHandle` call on the base wrapper rather than poking the base's private field. I still need to confirm that every base in play (ROEvent, RONetEvent, RONetEventBroadcast, AINodeBase, AINodeAction, StateData) exposes it.

There are deeper chains, such as RONetEventPickUpBuff → RONetEventBroadcast → RONetEvent. The upcast only reaches the immediate parent, so that parent's `SetBaseHandle` must in turn update its own base. That needs checking. The same edit has to go into every pooled class's dequeue path across the generated files, whatever the local variable is called. The pool's single-thread assumption is unchanged.

A test should cover the stale-handle case directly. Wrap native object A, return the wrapper to the pool, then obtain a wrapper for native object B. Read a base-class member and assert it reflects B, not A. It should do this for both a one-level and a multi-level hierarchy.